Detecting an already-running instance is broken: the duplicate-process check compares the executable path of the current process instead of each candidate, so any same-named process matches. Sending a string to the other instance via WM_COPYDATA also leaks the unmanaged copy of the text on every call. Both should behave correctly.

In the loop over processes with the same name, the condition checks p.Id against proc.Id but then compares the executing assembly's location with proc.MainModule.FileName, meaning our own path. That side is always true, so any other process with the same name counts as "the previous instance" no matter where it lives on disk. The fix is to compare against p.MainModule.FileName. I'll keep the existing backslash normalisation. Reading another process's MainModule can throw for processes we can't access, so that path still needs a look, probably separately.

For the send path, the struct is marshalled into an HGlobal block and only FreeHGlobal runs afterwards. The string field inside COPYDATASTRUCT gets its own unmanaged allocation during marshalling, and that is never released. Calling Marshal.DestroyStructure before FreeHGlobal releases it, which is fine because SendMessage is synchronous. I'll also mark the struct Sequential with CharSet.Unicode so the string marshals as UTF-16 rather than ANSI. The receiver and its decoding must agree, so that needs checking. A test should check that a same-named process at a different path is not returned, and that a Japanese string round-trips intact.